When the achievement progress list is too short for the type being updated, it is rebuilt at the full enum length, and every earlier progress value is wiped to zero except the one being set. The claimed-reward list has the same problem: rebuilding it throws away earlier claimed flags. Players lose progress and claimed rewards. Both rebuilds should keep existing entries and only fill new slots with defaults.

Right now, when ProgressList.Count is not greater than (int)type, the progress method sets count to the number of AchievementTypeE names. It then replaces ProgressList with a new list of that size, holding the given progress at the type's slot and 0 everywhere else. GotReward follows the same pattern. If GotList.Count is not greater than the index from GetAchievementIndexByID, GotList is replaced with a list sized to AchievementManager.Achievements.Count. That list has true at the index and false elsewhere. Either way, whatever the old list held is lost, which is exactly the data loss described above. The comments even describe that loss.

The fix I want is narrow. Before each rebuild I hold a reference to the old list. Each slot other than the target then copies the old value when i is below the old count, and otherwise falls back to 0 or false. For progress I can reuse the already declared local list. For GotList I need a new local. I would rather do this than append to the existing list in place, because the rebuild also fixes the length to the enum or achievement count, and I keep that sizing as it is. The comments need updating so they say earlier values are kept. One edge case stays as it is: with a negative index from an unknown ID, GotList.Count > index still holds, so GotReward does not take the rebuild path at all. Tests should start from a short list with non-default entries, force the rebuild, and check that those entries survive, the target slot is set, and new slots are 0 or false.